Across the data-access classes, the getOne-style lookup methods store the stored-procedure result in a throwaway local and then return it on the next line. This adds noise for no purpose. The methods should return the result directly, with identical behaviour, so they read more cleanly and consistently.

In getOneGruposEntidades_AdministradoresSistema I call gestaoVerbasDB.ExecuteSprocAccessor with "SSSP_TB_GruposEntidades_AdministradoresSistema" and the ID, and take FirstOrDefault. I put that into a local g and return g at once. The variable carries no extra meaning, and the same pattern appears in the sibling accessor classes. So I'm cleaning it up everywhere instead of leaving this one out of step. Returning the expression directly is the smallest change that keeps the semantics exactly. The existing comment still holds: the method returns null when no administrator has the ID.

No edge case shifts. FirstOrDefault still gives null for an empty result, the stored-procedure name and parameter are unchanged, and the return type is the same. Callers need nothing new. A test should pin down two cases: a known ID yields the mapped entity, and an unknown ID yields null, the same as before.